The activity battle ranking screen's controller is hard to follow. Its locals carry meaningless names such as val, num, num2, num3 and count2. The extra-ranking request passes a bare 9 even though the class already declares a RequestSize constant for exactly that page size, and the constant's own documentation has to warn readers about the mismatch. I want the code cleaned up so the names say what the values mean and the request uses the declared page size. Behaviour must stay exactly the same: list population, top-3 display, my-rank row and scroll snapping.

Right now RefreshPage asks GetRankingCount for a count, keeps it in val, treats -1 as "nothing cached", builds the row list from it, and shows EmptyInfoText when it is at most 0. SnapToIcon uses num for the icon's index, num2 for a fixed 3, and num3 for the row count minus that 3 minus one. RefreshTop3Info stores the entry count as count2, and RefreshMyRankData puts the current team's leader into a local whose name repeats its type, unitCharacter. None of this is wrong, but every reader has to work out what each number means. The extra-ranking request hardcodes 9 while the public RequestSize constant, also 9, goes unused there. The constant's doc comment even has to point out the inconsistency.

Nothing is broken. The need is to make intent visible and to give the page size a single source. I'll rename in place: val becomes rankingCount, count2 becomes entryCount, and the leader local becomes leader. In SnapToIcon, num becomes iconIndex, num2 becomes rowsAbove and num3 becomes scrollRowCount. That last group matters most, because the normalized-position formula only reads sensibly once you see it as the offset past the rows above divided by the rows that scroll. The doc comment on RequestSize then loses its caveat, since passing RequestSize to GetActivityRankingTop makes the caveat untrue.

I could have pulled rowsAbove out as a class constant too. But it is used only inside SnapToIcon and no comment explains where the 3 comes from, so a named local is enough and keeps the change small. I also looked at whether the top-3 branches in RefreshTop3Info should collapse into a loop. That would change structure, not just naming, so I'm leaving it alone. The inIcon temporary in RefreshMyRankData only feeds SnapToIcon, so I'll pass the indexed element straight in. The bounds check before it stays as it is.

One small edge is the division in SnapToIcon. I'll drop the explicit float cast on the divisor. The numerator is still cast to float, so C# promotes the int divisor and the division stays floating point, not integer. The guard scrollRowCount <= 0 still runs first, so there is still no division by zero. The iconIndex <= rowsAbove branch still pins the scroll to 1f. The -1 sentinel check and the <= 0 empty-notice check keep the same comparisons under the new name.

Everything here is local to this class. The renames touch only locals, and RequestSize already exists with the same value, so callers and serialized fields are unaffected. It's probably worth a quick search to confirm nothing else duplicates the literal 9 for this request. That search is outside this class.

A test should pin down that behaviour is unchanged. The request should go out with a page size equal to RequestSize, and that value should still be 9. SnapToIcon should return 1f for indices at or below 3 and when the list has four or fewer rows. For a longer list it should return the same fractional value as before, for example the last row snapping to 0. The empty notice should show for counts of 0 and -1 and hide for positive counts. If there is no harness for MonoBehaviours, a manual pass that opens the ranking screen, scrolls to load more, and checks the my-rank snap is the practical check.